At game over, tapping the free-stars button does not reliably grant the video reward. The bonus XP should be added to both XP and BonusXP, shown on the game-over screen and saved. Afterwards the next video should load, so the button stays available.

Today MainActivity starts a rewarded video load in OnCreate and sets the ads provider's IsRewardedVideoAdLoading to Loading. Nothing ever tells the game that the video finished loading, failed, paid out, or closed. So the reward never reaches the ads provider, and no next video is requested. I will make the activity the video's listener and forward each callback to the ads provider. Loaded and failed update the loading state. OnRewarded passes the amount and type to RewardedVideoAdComplete. On close, the game is told and a fresh load starts. I keep the load in one helper that sets Loading before calling LoadAd, so a synchronous callback cannot be overwritten. I think a wrapper around the SDK would only add indirection.

The interstitial tests also change. A popup now shows a loaded ad and asks for the next, and the state after quitting is loaded, not loading. I will update them to match. The new game-over test should pin down several things. Clicking the button raises XP by 15 to 35, and BonusXP rises by the same amount. The XP label shows the new total, the saved data matches, and the button is visible again afterwards.